The core library does not build, so neither the new start-up tests nor the example host can load the plug-in. The section lookup refers to activity groups that have no declaration here, and the step that files "Other" under the actions section does not compile. I want the library to build, with every group's setting key and section the same as today, so the plug-in can start and write its full config.

ActionGroups builds SectionByGroup by flattening Sections into (Group, Section) pairs, appending Group.Other under ActionsSection, and keying a dictionary on pair.Group. The appended tuple has no element names, so C# infers the names Other and ActionsSection from its expressions. When Append infers its element type, those names clash with the Group and Section names from the SelectMany, and I believe the compiler then drops the names. That would leave pair.Group and pair.Section undefined in the ToDictionary lambdas. Naming the appended elements Group and Section keeps one tuple type throughout. I prefer that to rewriting the lookup as a loop or adding Other in a separate statement, because the one expression already says what is meant. The Group type that Section, Sections and this lookup all use also needs a declaration. I declare it here as an enum whose order is the order the settings list the groups.

Enum member names become config keys, since the tests check that each section's text contains "{group} = 0". Spelling and order therefore matter, and Other must stay outside every section. The start-up test should pin this down: every section heading appears with All = 0 and each of its group keys.